The fee-rate grid on the cost form loads the wrong rates. Rows in Cost_fl_xs for other parts are not filtered out. For example, the 建筑工程 fee table shows 安装's rate of 20 instead of its own 12. Each part should show only its own rates, so that costs are calculated correctly.

The query that loads fee coefficients filters Cost_fl_xs by sfmc, wjmc, mbid and zyid only. Every part's rows for the same template and specialty therefore come back. As the loop walks pdt.Rows, a later part's value (安装's 20) can override the current one (建筑工程's 12). The fix narrows by partName. Rows whose tblmc is 套价表 must match the pricing-part selection in comboTz. All other tables must match the fee-part selection in comboFy. I considered filtering only on comboFy, but that would probably drop the 套价表 rows tied to the other combo. I also pass both combo texts through EscapeSql, as sfmc and wjmc already are.

The existing UI test drives the form and selects the first child node. It should also assert that c1FlexGrid2's row with sortid "2" shows fl = "12", so the rate is pinned to 建筑工程 and not 安装. The edge case of an empty combo text probably yields no rows and still needs a look.